The test harness that spins up a throwaway backend for the GardeRel UI tests cannot yet support booking scenarios. Tests have no way to restrict the first professional in the seed to a known working window, so the slots the app offers are unpredictable. Tests also have no way to put an existing booking in place before the phone session starts. Booking, "my services", cancel and rating tests need both controls, so they can check exact slot labels, prices, and taken-slot behaviour deterministically.

The Backend helper already takes an optional Action<JsonNode> that edits the seed before the server starts. It then waits for the listener, sleeping 100 ms between attempts until a deadline or process exit. There is nothing reusable for shaping professionals' hours, and nothing for creating a booking outside the UI. The upcoming booking tests want to say things like "offer 10:00 AM tomorrow" or "10:00 PM only". That only works if Laura Estilos, the first professional in the seed, works a fixed range. So I'll add a static factory, Horas(desde, hasta), that returns a seed mutator setting profesionales[0].desde and hasta. It composes with the existing constructor parameter instead of needing a new one.

For tests that need a pre-existing booking, such as a taken slot not being offered or the my-services detail with cancel and rating, I could drive the whole flow through the phone. That would be slow and would couple every such test to the booking screens. Instead, Agendar posts a multipart form to gs2-3.php with the same fields the app sends. Those are idCliente set to 1 (the seed's user), idEstilista, a JSON items array with one unit of the service, total, fecha_servicio as yyyy-MM-dd, hora_servicio with ":00" appended, and peticion_especial. The total is a fixed 50000, which tests probably shouldn't assert on. It uses blocking .Result calls because the fixture is synchronous.

If the response does not contain "202", Agendar throws with the body. That way a broken setup fails loudly instead of producing a misleading assertion later. Tests should pin down that a booked hour disappears from the offered slots.